In this data-source class, every method that fetches from the server keeps its result in a local variable named `Dic`. The name suggests a dictionary, but the value is really a task list, a to-do list, a details list, a comments list, or a plain message string. Anyone reading or debugging the sync code has to stop and work out what each `Dic` holds. Please rename these locals so each name says what the variable contains. This is a readability-only change: return values, database side effects, exception handling and the offline branches must all behave exactly as they do now.

Each fetch method in this data-source class follows the same shape. It checks CrossConnectivity.Current.IsConnected and declares a local called Dic. It calls the service and stores service.fullresult. On Success it fills Dic, either by deserializing PostRequest with JsonConvert or, in two methods, by joining ArabicMessage and EnglishMessage with a newline. In three of the list methods it then upserts each item into the SQLite store through TodosDB, deletes local rows whose Id is missing from Dic, and finally returns Dic. Any exception is rethrown as a new Exception carrying only ex.Message.

The problem is only the name. Dic holds a List<TaskOfMyTeam>, a List<ToDoInbox>, a List<TasksOfCurOwner>, a List<ToDoSent>, a List<CommentsTaskDetails>, or a string, and none of these is a dictionary. Because the same name is reused with different types in neighbouring methods, it is easy to misread which collection drives a prune loop. That matters, because those loops delete local rows.

I will give each local a name that matches its content. The team-task list becomes tasks, the inbox and sent lists become todos, and the single-owner details list becomes details. The comments list becomes reviews, since that seems to be how those comments are used; it is a slight stretch from the type name, but it reads better than comments next to the method's purpose. The two message-building methods get message. I am keeping the renames local. Changing method signatures, the fullresult field, or loop variables such as sentit and item would widen the change, and callers elsewhere could depend on those names. Pulling the repeated connect-fetch-upsert-prune shape into a shared helper is tempting, but it would change structure and risk altering behaviour, so that stays out of scope.

The edge cases are the ones the code already has, and they stay exactly as they are. The list locals still start at null and are only assigned on a successful result, so a failed call still returns null rather than an empty list. Nothing here checks whether deserialization returns null before calling .Count. In the sent-to-do method the local is still declared outside the connectivity check, while the other methods declare it inside. The details method still stores only element [0] and still calls TaskId.Value on it. The message methods still start with an empty string. I need every reference inside each method renamed consistently: the deserialize assignment, the Count test, the foreach source, the Any lambda in the prune loop, the [0] indexing, and the return. A missed reference would not compile, so the compiler catches most slips. The real risk is renaming to a name that is already in scope, and none of the new names clashes with anything in these methods.

Nothing outside this file should need to change, because these are method-local variables. Any comments that say Dic would need updating, though the surrounding comments appear to describe behaviour without naming the variable.

Tests can pin behaviour, not names. For the team-task, inbox and sent list methods, a successful response should upsert its items into TodosDB and prune local rows absent from the response. A failed result should return null and leave the store untouched. The message methods should return "A\nB" for messages "A" and "B". Running any existing tests before and after the rename should show identical results.